When the machine's culture is Finnish (fi-FI), the native PRRO fiscal job identity stores a document local time that will not read back. Finnish writes times with dots, so the saved text no longer matches the pattern the reader expects. The stored value needs to round-trip the same on any machine culture. Otherwise identity capture breaks on localized Windows installs.

The repository writes the @local parameter with DocumentLocalTime.ToString("yyyy-MM-ddTHH:mm:ss.fff") and passes no culture. In that format string the colons are culture time separators, not literals. Under fi-FI the time separator is a dot, so the text comes out as 10.15.00 and no longer fits the pattern. The comment next to that code says the reading side parses this exact pattern, so the round trip fails. The fix is to pass CultureInfo.InvariantCulture to that ToString. I leave the pattern as it is, so rows already written on invariant-like cultures keep reading back. Escaping the colons inside the format string would also work, but the culture argument is clearer. The reading side probably needs the same invariant culture, and I still need to check it.

In the test fixture I switch Thread.CurrentThread.CurrentCulture to fi-FI and restore it in a finally block. The test calls PrroNativeFiscalJobIdentityRepository.Capture with a local time that carries 123 milliseconds. It then asserts that the returned identity's DocumentLocalTime equals the input exactly, milliseconds included.